Several tests repeat the same three steps to get from the mode choice to the multiplayer name slots: tap MULTIPLAYER, wait, and close the rules page if it shows. The copies should share one path so that a change to this flow is made in one place only.

In the economy tests, both the lives test and the post-relaunch ad-unlock test reach the name slots by tapping "MULTIPLAYER", waiting 0.2 seconds, and tapping "BACK TO GAME" if it shows, since the rules page appears on the first visit. The match tests already do the same thing in ToFirstRound and in the name-slot test, and they are getting a public static helper, MatchTests.ToNames(Player), that wraps those three steps. I'll call that helper here rather than keep a private copy in EconomyTests, so there is one definition of how to reach the names screen.

The calls stay where the inline steps were, and the assertions after them do not change: BarsShown, the missing "LocalPartyEnergy", and the MP lives count. That means the tests should pass exactly as before. The check that matters is that the helper keeps the conditional close. When the helper runs a second time in the lives loop, the rules page should probably no longer show, so an unconditional tap on "BACK TO GAME" could break the test.